Printing from the print preview does not work under Mono. Pressing the print button in the preview of the member registration sheet or the birthday list sends nothing to the default printer. When a page does print, its text lands in the wrong place and is cut off, while the lines sit where they should. Printing from the preview should put the full page on the default printer, with the member's name and the grid's values readable.

Under Mono the print button on the PrintPreviewDialog toolbar, which carries Tag 0, only writes "do print here" and never prints. The document also still holds the preview's PrintController, so calling Print as it stands would just render into the preview again. The dialog's first control is the ToolBar, so I can hook its ButtonClick. On Tag 0 I set a StandardPrintController and call Print. I use TryCast and return early if the first control is not a ToolBar. Each preview has to opt in: member_print, member_print_da and the birthday dialog in member_birth.

The second problem is units. On a real printer Mono places text as if in points but lines in hundredths of an inch, so text drifts outward and gets clipped. I want one helper, called at the top of each PrintPage handler and in DataGridViewPrinter.DrawDataGridView. It acts only when Mono.Runtime exists and the controller is not a preview. It sets PageUnit to Point and scales by 0.72, which turns hundredths of an inch into points. The preview stays untouched because it already renders correctly.

While here, the residence field in member_print shows the raw id_city. It should look up the name from whz_city. A test should click the preview's print button for each sheet and confirm that a new PDF from the default printer contains the expected name.